Slide info text that carries several `<size=N>` tags does not come out scaled as a whole: later tags stay at their raw sizes. When the screen layout changes, the slideshow swaps in a fresh game-preview render texture. The old one is never released, and the effigy camera may keep drawing into it, so the preview goes stale. Every size tag should scale with the UI, and a layout change should free the old preview while keeping the preview live.

Right now the size-tag parser looks for the next `<size=` in `guiTest` starting from `fontIndex`. The text it works on is probably consumed as it goes, so that offset can jump past later tags, and only the first one gets scaled. I'll search from the start instead. In each error branch the rest of the text is also lost, so those branches will append what remains of `guiTest` and break out. `OnLayoutChange` only assigns a new `RenderTexture`. I'll keep the old one, move `Effigy_Camera`'s `targetTexture` to the new one when it still points at the old one, and then `Destroy` the old one. Retargeting only on a match leaves alone a camera that is drawing somewhere else. I also noticed the pending slide index goes to `currentTab`, which is probably a copy, and `_pendingSlide` is never cleared. So I'll write it back into `tabs` as well and reset the pending value.

A MenuTests case should pin all of this down. It puts a `GUIText` holding three size tags into the first slide's `_layouttext`, then grabs the preview texture and changes the resolution. The old texture should compare null afterwards. After navigating with Return and arrow keys, the preview texture must be the effigy camera's `targetTexture`. The text must equal each size times `GUIMain.UIScale`, cast to int, and `Host.errors` must stay empty.